When removing know-how protection from selected charts fails partway, the charts are left in a broken state. Their stored protection data is already discarded and their protection flag is cleared, even though the re-import failed. An unexpected exception can also leave the caller waiting forever for completion. A failed operation should leave the charts as they were and always signal completion.

In the deactivation path, CleanupPersistencyForKhpCharts runs before the charts are re-imported. FlipCfcChartProtectionStates then clears the protection flag. If exportImportUtility.ImportCharts returns a result that is not OK, we throw ChartKnowHowProtectionException, but the persistency is already gone and the flags are already false. To fix this, I move the cleanup to after the import succeeds, next to RestoreParameterAndBico. On the failure branch I flip the flags back to true before throwing. I keep the flag clearing before the import because the existing comment says the protection flag is cleared before the charts are re-imported. Restoring the flags afterwards is simpler than reordering that. PrepareKhpChartGroupForDeactivation still runs before the import, and I need to check whether it also needs undoing on failure.

In the outer method, protectionReady is set only after the try/catch. An exception the catch does not handle would skip it, so I set it in a finally block. Tests should force an import failure and check that the flags are still set, the persistency still exists, and protectionReady becomes true.